After a depth plot, or a print that goes through the depth parameter list, the form re-selects the wrong depth. It uses the SPT grid's cursor row instead of the depth the user had picked. The depth chosen before the plot should come back afterwards, together with its recalculated results such as Selected_Depth and Selected_N60.

Right now the routine that steps through every depth saves SptGrid.Row into intActiveSounding. After the loop it assigns that value to cmbSelectDepth.SelectedIndex and calls DoCalculate(True, False). Those two numbers are not the same thing. The grid row is wherever the user's cursor sits in the SPT table. The combo index is the depth actually selected, and the combo probably has an extra leading entry before the depths. So after the pass the selection jumps to whatever depth lines up with the cursor row, and the depth results get recalculated for the wrong sounding.

The fix is to save cmbSelectDepth.SelectedIndex before the loop and put that same index back afterwards, so the restore uses the same control it reads from. I also need to update the comment that describes using the grid row as the depth index. One existing test sets SptGrid.Row to choose a depth, so it needs to set cmbSelectDepth.SelectedIndex instead. A new test should put the grid cursor on one row, pick a different depth index, and trigger the pass through lstDepthParameter. It should then check that the same index is selected and that Selected_Depth matches that depth.